The contact/settings state class has no members for most of the plug-in's configuration: call data, logging and add-to-database choices, company auto-fill and linking, return-number prefix and suffix, dialog defaults, call direction, conflict and duplicate handling, address and salutation options, mode, database name and more. The settings loader and call-handling code need to read and store these values. The plug-in should also report its own version so support can tell which build is running.

Right now the class holds the contact flags text and a remark, with a private UpdateContactFlags helper. The settings loader, probably working on a ContactState through pxSettings, already assigns ShowDialogOption and DefaultNoUserSelection. The selection-dialog code checks pxSettings.CallDirection against ExportMode.Incoming. None of these has a matching member in the class, and the loader also needs places for CALLDIRECTION, CONFLICTMODE, DUPLICATEOPTION, ADDRESSTARGET, USESALUTATION, the company address flags, MODE, CONDOREGIME, DBNAME and the rest.

I will add plain auto-properties rather than backing fields with setters like remark. These values have no side effects, so nothing needs to fire when they change. The types follow how the loader converts them: the 0/1 flags become bool, and option indexes such as DuplicateOption, AddressTarget, IncomingCallOption and CondoRegime become int. CallDirection, ConflictMode and Mode become ExportMode, because the loader casts those to that enum. The lowercase names sd, sb and vcaMatchSolicitors are unclear, but I keep them as they are so the loader's assignments match. PluginVersion is read-only and comes from the assembly version of ContactState, so it cannot go stale.

The loader also sets IsMarked, Offset, PhoneFlagsText and ContactFlagsText, and I still need to check that those members exist. A test should load a settings dictionary and confirm that each key lands in the right property with the right type. It should check that an out-of-range enum integer still casts without failing, and that PluginVersion matches the assembly version.